Several editor dialogs in the layout designer cast the dialog form to `XtraForm` before calling `ShowDialog`. These casts add noise and hide what the code does. The call sites should read plainly and behave exactly as they do now, both on OK and on cancel.

In the file-URL editor and the image-URL editor, the local `form` is cast to `XtraForm` only to call `ShowDialog(MainHost.GetIntelligentActiveForm())`. The form type probably already derives from `XtraForm`, or at least exposes `ShowDialog` with an owner argument, so the cast adds nothing. I will call `form.ShowDialog(...)` directly. The result handling stays the same. The file editor returns `form.FileUrl` on `DialogResult.OK` and otherwise the incoming value. The image editor returns `form.ImageUrl` on OK, and the comment says that on cancel it returns the old value or "" when that value was null.

Other places are getting the same treatment: the logo editor and its `LogoSelectionForm` call, `MainHost.Current.IsExiting`, the main form lookup, and the folder page `WebPage` casts. Dropping the cast could pick a different `ShowDialog` overload only if the form type hides one. That is worth a quick check, but it seems unlikely. A test should confirm that OK returns the form's URL and cancel returns the original value.